When a record is selected, the list behind `iuAtAOuE9X` does not move to the matching row. Meanwhile `oPgeskxgqh`, which is already positioned by matricola, gets moved a second time by a later lookup and can end up on a different row. Each list should show the entry that belongs to the selected record: same patient, matricola and date.

Right now, after `oPgeskxgqh` is positioned by matricola, a second block moves it again. It looks up the index in `WUotSwnJge` of the item whose `MatricolaA` and `DataEseguita` match `hDat8XXsHs`, and sets `oPgeskxgqh.Position` to that index. The existing comment even warns that this may override the first positioning. Meanwhile `iuAtAOuE9X` is never moved in this sequence. The block is aimed at the wrong binding source and the wrong backing list. I'll point it at `iuAtAOuE9X` and search `H37tGwLa9g` instead. Because those items carry a `Paziente`, I match on `Paziente.IdPaziente` as well as `Matricola` and `Data`, so an identical matricola and date can't pick another patient's row.

`Find` returning null gives an index of -1 from `IndexOf`, and the existing `_index >= 0` guard already handles that. Two things still need a look. `Paziente` might be null on some items, which would throw inside the predicate. `DataEseguita` still goes through `ParseExact` with "yyyy-MM-dd" as before. I should also check whether `WUotSwnJge` is still positioned anywhere else, because this block no longer touches it.

A test should select a record and check two things. `iuAtAOuE9X` should land on the row with the same patient, matricola and date, and `oPgeskxgqh` should keep its matricola-based position.